The product and group screens carry small code-hygiene problems that make the code harder to read. Some variables are declared empty and only filled in later. Others are never used, such as the result captured from the group drag-and-drop call. One name says the opposite of what it holds: in the "move row up" handler, `selectedRow` is actually the row above the selection. I want these spots tidied so a reader can trust the names and see each value where it is set. Nothing the user sees should change.

In the product update handler, `string I = ""` is declared just after the confirmation dialog, before a `try` block, and only gets a value much later. There it becomes the `Update produtos ...` statement that goes to either `Banco.ComandoSqlOn` or `Banco.ComandoSqlOnComanda`, depending on `cmbTipoProdutos.Text`. The empty initial value is never read, and the single-letter name says nothing about its content. I'll declare it at the point of assignment and call it `comando`, matching the `descricao` local next to it. Before doing that, I need to check two things: that nothing else in the method reads `I`, and that no other `comando` exists in an enclosing or nested scope of the same method, since C# would reject the clash.

The row-up handler is the naming bug that matters most. It reads the selected index `Ind`, returns early when it is 0, and then takes `rows[Ind - 1]` into a variable named `selectedRow`. It removes that row, unfreezes it and reinserts it at `Ind`, which moves the selected row up by swapping it with the row above. The logic is right, but the name suggests the selected row itself is being moved. I'll rename it to `linhaAcima`, which describes what it holds. The statements and their order stay as they are, and so does the reselection at `Ind - 1`.

In the group grid's mouse-move handler, the `DragDropEffects` returned by `dgGrupo.DoDragDrop` is stored in `dropEffect` and never used. I'll call the method as a plain statement. The drag itself, with the row at `rowIndexFromMouseDown` and `DragDropEffects.Move`, is unchanged. In the routine that saves group order after a drop, `S` is declared as an empty string next to `C`, `WWW` and `WW`, and is first given a value after the `Invoke` delegate. I'll declare it at that first assignment. I still need to confirm the delegate body does not touch `S`. If it does, moving the declaration below the delegate would not compile.

I'm keeping this to renames and declaration moves, not a rework of how the SQL is built. The goal is readability with identical behaviour. The same kind of tidy-up belongs in the main form, where `logemp` is reused for the config query and `comando` is pre-declared in `CarregaProdutos`. It also belongs in the coupon screen, where `verificarSupom` is misspelled and `pp` duplicates `vp`.

Since nothing is meant to change at runtime, checks should confirm equivalence. Saving a product of each type should send the same update text to the right backend, and an empty stock field should still produce `estoque = NULL`. Moving the first row up should still do nothing. Moving any other row up should swap it with the one above and leave it selected. Dragging a group should still reorder the grid and persist the new `ordem` values for both `Delivery` and the other type.